The cart page needs three fixes.

- When the server gives no reply, adding or removing a quantity, or loading the cart, should show the usual "Something went wrong. Please try again." alert. It should not fail silently or leave the page half-updated.
- Choosing pickup on a cart page whose items have not loaded yet should still recalculate and load them.
- A tip such as "1.2.3" should be refused as invalid.

I want the cart view model to treat a missing reply the same way the rest of the app does. Add quantity, remove quantity and `CartDetailAPI` should each raise the common alert once the call fails. The test will run each of the three inside an `Unreachable()` scope, check that the screen carries "[alert] : Something went wrong. Please try again.", and answer OK before the next call. Each handler probably needs to catch the failure, clear its busy state and show the alert, instead of letting the error escape or leaving a stale cart. I'll check each path on its own, because they likely don't share a wrapper.

The second need is a fresh `CartPageViewModel` from the Locator whose cart list is still empty. `CmdItems` (pickup) probably assumes `LstcartProduct` is already filled and skips the recalculation. It should fetch the cart whatever has loaded so far, and the test will expect Pepperoni to be the single product afterwards. For the tip, the current check lets "1.2.3" through, perhaps because the parse is lenient or depends on culture. I'll make the validation reject any value that isn't one plain number, so it gives "Please Enter a Valid Tip Amount". The existing toasts for empty tip, missing address and missing code must stay as they are, and the test should check the new toast only in console output written after the other four.